The Windows-only button test still expects the Sina Weibo and QQ contact buttons to exist and to reach a Windows call. Those social buttons are being dropped from the add-in, so the test suite should stop expecting them and only cover the buttons that remain.

WindowsOnlyButtons_ReachTheWindowsCall is a theory with one case per button id. For btnWebsite, btnAddinFolder, btnSinaWeibo and btnQQMe it expects a Win32Exception, and for btnUser it expects an EntryPointNotFoundException. The idea is that each job runs until it asks Windows for a browser, Explorer, QQ or the Ctrl-key state, and then fails off Windows. Once the Weibo and QQ buttons are gone, those two cases no longer describe real buttons. They would likely fail when the id is looked up, or they would keep testing behaviour nobody ships.

I'm dropping just those two InlineData rows rather than loosening the theory. The remaining three cases still pin the same contract with the same exception types. The summary comment mentions QQ, so I reword it to name only the browser, Explorer and the Ctrl-key state. I still need to check that the button definitions and their handlers are really removed from the ribbon and dispatch, and that no other test refers to btnSinaWeibo or btnQQMe.